The VISA timeout attribute ID is hard-coded as a private literal in the device-identifying query code. The same kind of magic number is duplicated across the server. The ID should come from the one shared VISA definition, so every call site stays consistent and only one place needs maintaining.

Right now DeviceIdentifyingData declares its own private VI_ATTR_TMO_VALUE of 0x3FFF001A. When a positive timeout is passed, it hands that value to client.ViSetAttribute before calling Query. The value itself is fine. The trouble is that it is a local copy of a VISA attribute ID. Other components are moving their magic numbers onto shared definitions in the same effort, such as the event-access and wait constants on GlobalObjectsNative, and the chassis-type strings and trigger-owner label on KnownConstants. I point the call at VisaFunctionCodes.VI_ATTR_TMO_VALUE and drop the private copy. I don't re-declare it somewhere else in this class.

I still need to confirm that VisaFunctionCodes is reachable from this namespace and that its constant has the same value and a type compatible with the ViSetAttribute parameter. VI_SHARED_LOCK and the lock timeout stay local for now. Nothing else about behavior changes: the timeout is still set only when it is positive. A test should check that the attribute ID sent for the timeout is still 0x3FFF001A.